Users want to save a tracker's settings to a file and load them back, and to restore factory values. The geofence rows are built in code, though, so their controls carry no stable identity, and the fence latitude, longitude, radius and alarm settings of each row would not be kept in a settings file.

The new settings-file support keys every value by the control's Name. It walks the tabs other than the record pages, takes each TextBox, NumericUpDown, CheckBox and other value control that has a non-empty Name, apart from the IMEI and those in the connection panel, and skips the rest. The fence rows are created in a loop, one per index. Each row has a latitude box, a longitude box, a radius NumericUpDown and in, out and SMS check boxes. None of them is given a Name, so the settings walk drops all of them, and saving or loading (and Factory) would silently lose the geofences.

I'll assign names in the loop, built from a fixed prefix plus i + 1, for example txtFenceLat1. That keeps each key stable and distinct per row. It also means the keys don't depend on the translated label texts. The Names must not collide with any designer-named control, which still needs a check. A test should save a file with distinct values in two fence rows, load it, and confirm each value lands back in the same row.